The transaction full-detail view model does not give access to whether a line item's product is inactive. The database view now returns that as a boolean column, ProductInactive, but code working with viewTransactionFullDetail rows cannot read or set it. Screens and reports that list transaction line items therefore cannot flag or filter discontinued products without a separate product lookup. Please expose the product's inactive status on each viewTransactionFullDetail row as a boolean property named ProductInactive, in line with how the view's other columns such as ProductId are surfaced.

Today viewTransactionFullDetail declares one static EntityColumn per view column, for example ProductIdEntityColumn with type long. Each one is paired with a typed property whose getter calls GetColumnValue and whose setter calls SetColumnValue. The columns are listed in alphabetical order. None of them describes the product's inactive flag, so a caller has nothing to read it through. That is the whole gap.

I'll follow the existing pattern exactly: a ProductInactiveEntityColumn registered against typeof(viewTransactionFullDetail) with the name "ProductInactive" and typeof(bool), plus a matching bool ProductInactive property. Both go right after the ProductId entries, so the alphabetical order stays intact. I'm not adding a separate query or a lookup to the product entity. The view is meant to be a flat read model, and putting the field there keeps callers off an extra round trip.

The main open question is nullability. I'm declaring it as a plain bool, not bool?, the same way the other non-null columns here use long and DateTime. Elsewhere in the models, nullable columns use types like DateTime? and long?. So I need to check that the view really yields a non-null value for every row, for example through the join to products or an ISNULL. If a line item could lack a product, GetColumnValue<bool> on a DBNull would probably fail, and bool? would be the right type instead.

The column name string must match the view's column name exactly. I also need to confirm the database view itself already returns the column, because these row classes only describe it. A test should load a viewTransactionFullDetail row for a product marked inactive and check that ProductInactive is true. It should do the same for an active product and expect false, and confirm the neighbouring ProductId and StartDate values still read correctly.